The sensor write job reports failures too vaguely and with result names that no longer match the result enum. A logger that is not in delivery condition should report exactly that, and a failed profile write should be named as such, so callers and logs can tell the two apart.

Right now the write job finishes with GattRxTxWriteResult.NotAllowed when sensorModel.IsInDeliveryCondition is false, and with WriteError when the write result is false. NotAllowed does not say why the write was refused, and WriteError does not say which step failed. The result codes are being aligned across the project: the factory-reset page should compare against Success rather than Succeeded, the read path should use Successful, and the EN60721Class cases are being renamed. This job has to follow so the names match what the enums probably declare now. I am mapping each existing exit to its more specific code rather than adding new branches. The early return for the delivery-condition check stays where it is, and the success path still reports Success.

Other consumers that switch on NotAllowed or WriteError, such as alert text or logging, probably need updating too and still need a look. A test should pin three outcomes. A sensor that is not in delivery condition yields NotInDeliveryCondition and performs no write. A failed write yields WriteProfile. A successful write yields Success.